The battle modifier temporarily points the model's world at the opponent's data so that "user" and "map" reads and writes hit the defender. Many of its early error exits, such as a failed subtract, add, update, remove_object, read_config, a failed event increment or "no battle trophies", return without pointing the world back. Later code then runs against the opponent's data. Also, in dry mode, the capped collector yield and its revert ignore what the attacker already held before the mission, so the computed loot is wrong. Both should be fixed so battle results and the player's state are reliable.

The function saves the current world into tmp_my_world and then assigns the opponent's world to ClassSingleton<LibModel>.get.world. The comment beside that swap says that every exit path must restore the saved world, and that the early error returns skip the restore. That is true of the error exits: each `if (ret != null && ret.Count > 0) return ret;` and the "no battle trophies" return leave the model pointing at the opponent. The next caller that reads "user" then reads or changes the defender's resources, units or trophies, and that is hard to trace back to this function.

I could restructure the function around a try/finally, or move the body into a helper so a single wrapper handles the restore. That is the cleaner long-term shape. But the function is long, it has many nested sections, and it probably depends on the restore happening at a specific point near the end of its normal path. I'd rather not move that. So I keep it narrow. Each error return gets the world set back to tmp_my_world just before it returns. This covers the GPGS event increment, the attacks_left subtract, the missing-trophies branch, both trophy add and subtract, the three loot subtracts, win_defends, the state update, the unit-count and housing-space subtracts, remove_object, read_config and the ExecuteRegenCmd result. I also update the comment near the swap so it says the early error returns now restore the world too, instead of describing the old defect.

The second problem is in the collector section. In dry mode, the yield of a capped collector is computed as the current "user" balance of that resource after the collect, minus opp_max_capacity_cc, opp_max_capacity_u or opp_max_capacity_o. Each collector is then reverted by setting the balance back to that same capacity value. The comment there says the delta needs the revert after each collector, or the next delta is inflated. But the baseline ignores the stock the user held before the mission. If that stock is non-zero, the first delta includes it. The revert then drops it, and the deltas that follow are off as well. The fix is to subtract the capacity plus user_amount_of_minerals_before_mission, user_amount_of_uranium_before_mission or user_amount_of_ore_before_mission, and to revert to that same sum. I'm reusing variables that the function already computes before this section; no new declarations are needed. Using the same expression in both places keeps the subtract and the revert symmetric, and that symmetry is what makes the per-collector deltas correct. The non-dry path, which reads action2.CollectValue.Value, stays as it is.

There are some edge cases. The no_limit_collect branches are separate and I leave them alone. The gold_ore branch has extra lines between the collect and the revert, so I need to check that they don't depend on the old baseline value. The restore has to happen before the return and not after it, so I write each one as a braced block instead of a bare second statement. In the missing-trophies branch the restore goes after the log call and before the return. That branch only runs when the app state is not Replay.

Nothing outside this function has to change. I should still check the function's normal end to confirm that it restores tmp_my_world. That may be where ExecuteRegenCmd or the 17.8 actions section hands control back, and an early return I missed would show up as the same symptom.

Tests should force a modifier such as subtract to return a non-empty result at several points. After the function returns, they should assert that LibModel.world is the original world object and not the opponent's. A missing-trophies case outside Replay should check the same thing. For collectors, a dry-mode run should start with a non-zero pre-mission balance and two or more capped collectors of one type. It should check that each reported value_res matches that collector's own yield, and that the balance after the loop equals the capacity plus the pre-mission amount.